The secondment workflow handlers, for secondment out and return, only work when the thread culture is Chinese. They build their SQL by splicing reporting and effective dates in as culture-dependent short date text. MariaDB accepts the zh-CN form (2984/3/1) but not the invariant form (03/01/2984). The tests hide this by forcing zh-CN around the handler calls. The handlers should store the right dates whatever culture the server or test runner uses, and the tests should call them directly, with no culture workaround.

Right now the tests for the secondment-out handler (Handler(10)) and the secondment-back handler (Handler(11)) wrap each Handle call in a private InChinese helper. That helper saves Thread.CurrentThread.CurrentCulture, switches it to zh-CN, runs the action and restores the old culture in a finally block. Its own doc comment names the reason: the handlers splice dates into SQL through ToShortDateString, and the text that comes out depends on the culture. Under the invariant culture it is month-first with slashes, which MariaDB does not read as a date. So the production code is only correct on a Chinese-locale machine, and the tests prove nothing about any other locale.

The real fix belongs in the handlers, which live in other files. Each date has to reach the database in a culture-independent way. The best option is a typed command parameter. Failing that, the date should be formatted with an explicit invariant pattern such as yyyy-MM-dd. I could instead set the culture inside the handler, or keep the test helper, but either way the dependence on culture stays and the fault is only moved. Switching the thread culture in production could also change other output on the same request. I should check every ToShortDateString and similar DateTime-to-string concatenation in those handlers, and probably in sibling handlers that share the pattern.

With the handlers fixed, the tests call Handle directly. InChinese has no callers left, and CultureInfo and Thread were used only in that helper, so the System.Globalization and System.Threading usings go too. The existing assertions stay as they are. One example is the check that ApplicationDate in Wf_biz_TransferInInfo equals new DateTime(2980, 1, 2), and another is the tempTransBackOutOwner count on the position.

Because the tests now run under the runner's ambient culture, they pin down the behaviour only if that culture is not zh-CN. It would be worth making sure the runner uses the invariant culture, or adding a case that sets a culture such as en-US before calling Handle. That case should then check that the stored reporting and effective dates match the inputs exactly. Dates with a month or day above 12 are useful, because a month-first reading would either reject them or swap them.